Several utilities misbehave on inputs that are ordinary in practice. A class that implements the message handler interface for two message types cannot be registered by type. Once that works, the periodic timing report can fail for a message type whose sends have all thrown. Float attributes are written with two fixed decimals, so a value like 0.125 does not survive a write and read. Harmonizing does not seem to honour the key comparer it is given. The XElement serializer probably fails on computed read-only properties, indexers and null dictionary values. All of these should just work.

Registration by type is the clearest failure. RegisterMessageHandlers resolves the message type with type.GetInterface(handlerInterfaceName), which matches on the simple name IMessageHandler`1. A class that implements both IMessageHandler<Smoke> and IMessageHandler<Heat> has two interfaces with that name, and GetInterface probably throws an ambiguity error. Even if it did not, it would register the handler for only one message type. I want to walk GetInterfaces(), keep the ones with that name, create one instance, and register it once for each generic argument. One instance is enough because both HandleMessage overloads live on the same object. Types with no matching interface then register nothing and no longer reach GetGenericArguments on null, and the interface type itself is already skipped as abstract, so it can stay in the list the test passes.

That fix exposes a second problem in the timing report. The report sorts handlers by MessagesLogInfo[GetMessageType(x.Key)]. If every send of a type throws because some handler aborts it, the handler has a log entry but the message type probably has none, and the indexer throws. A missing entry should sort as 0. I would use TryGetValue in both the last-period sort and the total sort, and leave the rest of the ordering as it is.

The test should pin down that order of events. It registers SensorHandler, BrokenHandler and DoorHandler together with the bare interface type. Heat and Smoke are each sent, and each send throws InvalidOperationException from BrokenHandler. SensorHandler.Count should then be 2, which shows that the sensor handler was registered for both types and ran before the broken one. That part runs before the memory logging configuration is set, so the later report has to cope with message types that never completed. Because that registration now covers DoorHandler, the separate RegisterMessageHandlers call further down goes away.

For XML, WriteAttributeString with a float currently yields "1.50", so it probably formats with two fixed decimals. That rounds 0.125 and breaks the round trip. I want the shortest invariant-culture form that reads back exactly. The test should expect "1.5" for Scale and check that a Gain of 0.125 comes back equal through ReadAttributeAsFloat.

For Harmonizer, the keyed-by-body case should use StringComparer.OrdinalIgnoreCase for ids. The old "A" and the fresh "a" must be treated as the same key, so only "B" gets a new mapping, to itself. BodyComparer becomes case-insensitive as well, so that body matching agrees with the ids. I still need to check where Harmonize builds its dictionaries, because the likely cause is that one of them is created without the supplied id comparer.

For the serializer, I add a Camera class with a settable Name, a computed Title, an int indexer, and a SerializableDictionary of Settings that holds a null value. Serialization should skip indexers and get-only properties rather than call or assign them, and it must handle a null dictionary value in both directions. The test checks that Name survives and that the single non-null view keeps Number 2. Whether a null value is dropped or kept as null depends on what the serializer does now, and I need to look at that before I settle on Single(). In the queue test I also swap the order of "bad" and "retry", so the failing item goes in first and the retry path still has to empty the queue.